The TrueConf reject handler in the consultation view model names its two parameters `arg1` and `arg2`. Anyone reading it has to look up the `OnReject` delegate to learn what they carry. Nearby view models are also getting their placeholder and numbered locals renamed. The handler should say plainly that it receives the rejecting user's id and name. Behaviour must stay exactly as it is.

In the constructor, the subscription to `OnRejectEvent` builds an `OnReject` lambda with parameters `arg1, arg2`. Neither is used: the body only logs "===> TrueConf Call REJECTED" and hides `Frame.TrueConfLoadingIndicator` on the UI thread. The generic names tell a reader nothing. The sibling subscriptions already use meaningful names like `connected, serverName, port`, so this one stands out. I'll rename the parameters to `userId, userName`. My reading is that the delegate passes the id and name of the user who rejected the call. I'll confirm that against the `OnReject` declaration before committing, so the names don't mislead.

I'm keeping this to a rename and leaving the body alone. I considered discards or adding the user to the log message. Either would change intent or log output, and this pass is purely about readability. It matches the other view models, where `t` becomes `formUpdate`, `isVest` becomes `isMissing`, and numbered locals get descriptive names. Lambda parameter names don't affect delegate binding, so nothing else needs to change. No new test is needed. Existing behaviour, where a reject logs and clears the loading indicator, should simply still hold.